The lane tree removal service no longer lines up with the names it depends on. Its named arguments to the conductor exception factory and to the removal and tree result records use old parameter names. The thing returned when a gone lane tree is located is also still called a repo, though it is one of the project's clones. The service should build against the current signatures and read accurately, with no change in how removal or measuring behaves.

When a lane tree's directory has gone, the service throws `lane.delete.tree.unmeasured` if no checkout list is bound. Otherwise it lists the project's clone paths and asks `LocateGoneLaneTreeAsync` for the first clone that still knows the tree, either through a worktree entry or through the branch ref. It measures against that clone, or falls back to `WorktreeProvisioner.Untraced`. The result is bound to a variable named `repo`. The measure runs `log … ^HEAD` against it, so the HEAD involved is that clone's HEAD. Calling it `clone` says so. The other call sites pass named arguments that no longer match. The exception helper's third parameter is probably now `inner` rather than `cause`. The removal record's field for the moved branch is probably now `OtherBranch` rather than `MovedBranch`. The tree record's turns field is probably `Turns` rather than `OccupantTurns`. I still need to check those declarations.

I keep the named-argument form instead of going positional, because the names document which null or list goes where. One catch: each of these calls mixes named and positional arguments. `keys` and the `ErrorParams` argument come after a named one, so each named argument must sit at its declared position or the call won't compile. Nothing else should change: the same values still flow into the same slots. For tests, I'd cover three cases for a gone tree: no checkout list throws the unmeasured error, a clone found by branch gets measured, and no trace gives an untraced result. I'd also check that the other branch and the turns come through on the produced records.